Tests that need to press or release the mouse at an exact pixel of the grid, such as a point inside a stitch but off its centre, have to call the protected mouse handlers through reflection themselves. The test helper should offer mouse events at any pixel, not only at stitch centres.

Today the private helper Mouse(canvas, name, mesh, rank) turns a column and row into the centre pixel of that stitch. It counts from the far edge using canvas.Cols, canvas.Rows and Parameters.Padding, adds half a padding, and then invokes the named protected Control method with a left-button MouseEventArgs. Because the pixel is always a centre, the edit test that clicks at (45, 3) repeats the whole GetMethod/Invoke call with BindingFlags twice. It will also have to add more clicks after a dialog, to check that the grid gets focus back.

I'll split the helper. The stitch version computes the centre Point and hands it to a new public overload that takes a Point and does the reflection call. That keeps a single reflection path, and the existing callers keep their behaviour. The edit test can then call App.Mouse with the exact pixel for down and up. The test should pin down that an off-centre point still resolves to the right stitch in the status bar.